The PDF viewer control is very hard to maintain because many of its fields, controls and helpers have meaningless names such as Vnr56RBaZF, tLt54IDgeL, atr5zyDTqm, GdvEZY0DdT and TBe5J0BBGj. Nothing in the code says which one is the open file's name, the password, the document bytes, the zoom box or the background worker, so every fix starts with guesswork. I want these members renamed to descriptive names everywhere the viewer uses them. Nothing visible to users may change: opening, reopening, zoom, verification, upload and stamp positioning must behave exactly as they do now.

The viewer is one class spread over several files, and much of its state sits in members whose names say nothing. CurrentFile returns Vnr56RBaZF and SignatureMark returns FXa5vnDORc. The Enter handler on the zoom box reads atr5zyDTqm.Text, passes it to GdvEZY0DdT, then redraws. The reopen path calls OpenBuffer2 with UDB5hykAVh, Vnr56RBaZF and tLt54IDgeL when BufferMode is on, and OpenFile otherwise. The MuPDF init passes the same file name and password. The box-adding work runs on TBe5J0BBGj, guarded by IsBusy. From how they are used, these are the original file name, the document bytes, the password, the zoom combo box, a parse-zoom-text helper and a background worker. Nothing in their names says so.

The cure is a pure rename. Each member gets a name that matches its role. The file name becomes mOriginalFileName and the bytes become docData. The password becomes mPassword, the buffer flag mIsBufferMode, and the zoom helper SetZoomLevelFromText. The worker becomes Worker_AddBox, and the sign-mode field becomes hasMode. The stamp-position members become SignaturePage, offsetXWaterMask, offsetYWaterMask and IsStampPositionLocked, plus BlankSignatureName. Controls get their designer-style names back, such as comboBox1, listBox1, customComboBox1, pictureBox1 to pictureBox7, and shadowControl for the right-hand icon.

Another option is to route every access through the properties that already exist, such as M_OriginalFileName or M_Password. I don't want that here. Those properties may do more than return a field, and swapping a direct field read for a property read could quietly change behaviour. Keeping field access and changing only the names keeps the work mechanical. The new field mOriginalFileName differs from the property M_OriginalFileName in case and underscore, and C# is case-sensitive, so they don't clash. I still need to check that names like SignaturePage and BlankSignatureName don't collide with existing members anywhere in the partial class.

Because the class is partial, every file that touches a renamed member has to change in the same step, or the build breaks. That includes the tool-button enabling code, which toggles the images for each picture box. It includes the conversion-failure paths that reset the open, close and save buttons, and the signing write-back that calls OpenBuffer2 with the file name. It includes AssemblyUI, which wires the seal list box into the selector, and the zoom shrink and enlarge handlers that read the zoom field. The designer file has to agree on the control names. While doing this I'll also add the ToList conversions where the code assigns GetSignatureNames() to a List<string>, so the signature-diff code builds.

The edge cases are ordering and guards, which must survive untouched. XOpenFileWithStampPosition stores the page first. It returns -1 before opening anything if either offset lies outside 0..1. It stores the offsets and sets the lock flag only after XOpenFile returns, whatever the result. The upload path sets the buffer flag and reads the whole file before the try, so a read failure still reaches the caller. The reopen path still frees the MuPDF handle and sleeps before re-initialising when a file is already loaded. SetPicRightVisible still shows the right-hand icon opposite the arrow and line.

Tests should pin behaviour, not names. CurrentFile should return the path of the opened document. Out-of-range offsets should make XOpenFileWithStampPosition return -1 without opening, and in-range offsets should be stored. Pressing Enter in the zoom box should apply that zoom and redraw. Reopening in buffer mode and file mode should land on the requested page. Starting the box worker twice should not throw. A clean build of the whole project is the main check that no reference was missed.